Across the pose app's scripts, boolean checks go through a local variable that is always true, with names like isTrue, nYes, tempIsMale, isMale, active and malePoseObjectActive. The code then compares activeSelf or a renderer's enabled flag against it. Names like isMale and tempIsMale suggest these checks choose a gender when they only test "is active". The existing comments even have to explain that. Please make these conditions test the flags directly, so each check says what it means and the misleading variables go away. Runtime behaviour must not change.

In MaleFemaleSwitch.Update, a local isTrue is set to true and never reassigned. The code then compares objectToMoveMale.activeSelf with it, along with the enabled flag of each of the ten SkinnedMesh renderers: Default, Fat, Old, Skinny and Muscles, for both Female and Male. Comparing a bool to a constant true gives the same result as the bool itself. So every one of these conditions is just the flag with a redundant comparison and an extra variable to keep track of. The same pattern shows up in MaleFat, loadpose.LoadPose, ReloadLevel.ResetMyPose and the GUITouchScroll load and save scripts, under different names.

The real cost is reading the code, not running it. A variable called isMale or tempIsMale suggests the comparison picks a gender. The loadpose comment has to explain that it only means "active". In GUITouchScrollSave, objectToMoveFemale.activeSelf is compared against isMale, which reads like a bug when it isn't one. Removing the locals and testing the flags directly makes each condition say exactly what it checks.

I could keep a single shared constant, or rename the locals to something honest like alwaysTrue. Either would keep an indirection that adds nothing. Writing the bool as the condition is the idiomatic form, and it can't be misread as a gender switch. I'm not inverting or restructuring anything. Each check keeps its position and its if/else shape, so the ordering behaviour the comments describe stays as it is.

In MaleFemaleSwitch, the male root is still tested first and the else branch still shows the male when the male root is inactive. The five body-type checks still run in sequence, so Muscles, checked last, wins when several renderers are enabled. If none is enabled, the icons still keep their old textures.

In GUITouchScrollSave, overwritePose is a plain field compared against overwritePoseTest, so it becomes a direct test too. In GUITouchScrollJSSave, both Update and OnGUI declare nYes. Every use in both methods needs converting before the declarations can be removed, so I have to go through OnGUI as well as Update. The same goes for the DoWindow in the scroll-load script that declares nYes.

I need to grep the project for each of these local names, and for any remaining "== true"-style comparisons on activeSelf or enabled, so that no declaration is left unused. An unused local would only trigger a compiler warning, but it would defeat the cleanup. Some comments, like the one in ReloadLevel about comparing activeSelf with true, and the one in loadpose about tempIsMale, describe the variable being removed, so they go too. The comments about hierarchy and ordering stay.

Testing should fix the behaviour against the old conditions for every combination of flags. For MaleFemaleSwitch, cover male active, both inactive, and each single enabled renderer, then check the root toggling and the five icon textures. Also cover several renderers enabled at once, expecting the last match to win, and none enabled, expecting the textures unchanged. For the load and save paths, cover male only, female only, both active and neither active. That confirms male-first precedence in the GUI lists, that LoadPose still loads both figures when both are active, and that ResetMyPose still resets both independently.